The quest validator wrongly warns that nodes are unreachable from the start node when two paths lead to the same node, as in a diamond-shaped graph. A transition whose target differs from a node's id only by letter case can also break validation. Reachability should count every node that is actually reachable, so designers are not shown false warnings.

The reachability walk puts `reachable.Add(current)` in the `while` condition together with `stack.TryPop`. The first time it pops a node it has already visited, the whole loop ends, even when other nodes are still on the stack. In a graph where S leads to x, A and B, and A also leads to B, B is popped and visited first. A then pushes B again. Popping B a second time stops the walk, so X is never visited and gets QUEST_NODE_UNREACHABLE. The fix is to keep the loop running on `TryPop` alone and, inside the loop, skip a node whose `Add` returns false.

There is a second problem. `reachable` uses OrdinalIgnoreCase, and the `nodeIds.Contains` filter probably does too. But the lookup `First(x=>x.Id==current)` is case-sensitive. A target of "x" for node "X" gets past the filter and then makes `First` throw, so the lookup should compare with OrdinalIgnoreCase as well. A test should build exactly that diamond, including the lowercase "x" target, and assert that no unreachable warning appears.